The tooltip overlay code is harder to read and maintain than it should be. The style used for the details text is still named as if it only ever drew a time, though it now renders all kinds of detail text. The pixel buffer for the background is sized with bare numbers that repeat the background texture's dimensions, so the two could drift apart. The outline target selection also carries a cast whose comment explains something the compiler already handles. Tidy these up. Nothing visible should change.

The overlay keeps two text styles built in the style setup. _nameStyle draws the bold title, and a second style derived from it draws everything under the title. That second style is called _timeStyle. It is used to measure the details width, to turn word wrapping on for interaction overlays or totem details, to work out the wrapped height, and to draw the details label. By now the text it draws is whatever ObjectReader or the bed logic supplies as details, not just a time. The name misleads anyone reading the layout code, so I'm renaming it _detailsStyle everywhere it appears. That covers the field, the four uses in the layout and draw path, and the setup that copies _nameStyle, sets a normal font style, takes the font size as the larger of 11 and two less than _styledFontSize, and sets the light text colour. The field is private, so the rename stays inside this class.

The background buffer is created once, next to TooltipBackground.Create(), as a Color array of 128 * 64. Those numbers are meant to match the texture's size, since the buffer is reused for every background update. I'd rather size it from TooltipBackground.Width and TooltipBackground.Height. If the texture's size ever changes, the buffer then follows it, and nothing fails later on a pixel-count mismatch. The comment still says 8192, so I need to confirm those two properties really multiply to that. Otherwise I'll drop the number from the comment.

The outline line currently casts bedPlayer to Component so that both sides of ?? share a type, and a comment explains the cast. C# already handles this case. If the left operand converts implicitly to the right operand's type, the ?? expression takes that type. A Player converts to Component, and HoveredSource is probably typed as Component or something compatible, given that the cast compiles today. So I'm removing the cast and cutting the comment down to the part that still says something: a bed player takes precedence over the hovered object. Before I rely on this, I need to check what HoveredSource is declared as. If it were typed more narrowly than something Player converts to, the cast-free form would not compile, and I'd keep a cast. The operator's precedence in this expression stays the same. The outer conditional still picks null when outlineHover is false, and ?? still only applies inside the true branch.

I considered going further. I could pull the 400 wrap limit, the 24 horizontal padding, or the vertical offsets into named constants. But those are local layout numbers. They don't duplicate a value owned by another type, which is the real risk with the buffer size. I'm leaving them alone to keep this change a pure cleanup.

As for edge cases, both the rename and the removed cast should compile to the same behaviour. The buffer size only changes if TooltipBackground's dimensions differ from 128 by 64, and if they did, the new sizing would be the correct one anyway. The lazy setup still runs only when _background is null, so allocation happens once as before.

A test, or failing that a manual check, should confirm three things. The allocated buffer length should equal the background texture's width times height. The tooltip should look the same as before for plain objects, wrapped interaction text, and planner overlays. Hovering with the outline option on should outline the bed's player when one exists and the hovered object otherwise, and should outline nothing when the option is off.